Every chest node that gets generated registers a settings-change listener on the shared SettingsController and never removes it. Listeners therefore pile up for the whole run, and they keep refreshing text for nodes that no longer exist. Each node's listener should go away once that node is gone.

Right now ChestNode's GenerateEvent passes an anonymous lambda to SettingsController.instance.settingsChanged.AddListener. That lambda reloads leaveText and nodeText. The comment already admits the listener is never removed, so every chest adds one more. Because the lambda is anonymous, nothing holds a reference that RemoveListener could be given. ShopNode, UpgradeShopNode, CampNode and EndNode have the same pattern.

So I am putting the fix in the base Node class. It gets a UnityAction field, settingsListener, and an OnDestroy that removes that listener from settingsChanged when the field is non-null. ChestNode then assigns its lambda to the field before registering it, and the stale comment is updated.

I am not removing the listener through the leave button. Destruction is the lifetime that matters, and one base hook covers every subclass. Some edge cases remain:
- A node whose GenerateEvent never ran keeps a null field, which is why the null check exists.
- If GenerateEvent runs twice on one node, only the latest listener is tracked. I probably need to look at whether that can happen.
- OnDestroy assumes SettingsController.instance is still alive during teardown, which also needs checking.

A test should destroy a generated chest and then confirm that firing settingsChanged no longer touches its texts and that the listener is gone.